The Mac window's status bar updates only when a sync-status change fires, so any time-based status text stays frozen between events. It should refresh about once a second while the view is on screen, and stop refreshing once the view goes away.

At present, once the view sets up its state, it calls AppSyncStatusChanged and nothing else drives the status bar. Between events the display goes stale. I'll start a periodic timer after that call, firing UITimerCallback right away and then every 1000 ms. The null check means a second pass through the setup code will not stack a second timer or leak one. The _statusBarTimer field and UITimerCallback probably live elsewhere in the class and still need a look. The callback runs on a thread-pool thread, so it has to marshal any UI work onto the main thread.

I'm pairing creation with ViewDidDisappear, which disposes the timer and sets it to null. That keeps a hidden or closed window from ticking forever and holding the controller alive. One gap is that the timer is created in setup, not in ViewDidAppear. If the view reappears without that setup running again, the timer will not restart, and that deserves a check. A test should confirm there is exactly one timer while the view is visible, that it is gone after the view disappears, and that the callback touches the UI only on the main thread.